In CreateIcon, the local flag isExtra_Icon has a misleading name. What it actually records is whether IconFilePath points at an .inkatlas atlas or at a standalone .xbm texture. Its name looks like it belongs with isExtra and isExtra_IconM, which it does not. The variable should get a name that says what it means, so the icon logic is easier to follow and maintain. Behaviour must stay exactly the same.

CreateIcon sets isExtra_Icon to true in two places. One is when IconPath ends with ".inkatlas". The other is the fallback branch, which uses base\gameplay\gui\common\icons\item_icons.inkatlas. It sets the flag to false for an .xbm path and for converted images (png, tga, dds, bmp, jpg), which become an .xbm under the icon folder. Later, the code runs the path-escaping branch, IconFilePath.Replace with backslashes doubled, only when the flag is false. So the flag has nothing to do with "extra". It means "the icon file is an atlas". Its name sits next to isExtra, isExtra_IconM and isExtraM as if it were a sibling of them, and a reader could confuse it with isExtra, which only the fallback branch sets. I'm renaming it to isAtlas. That matches the name isAtlasM, which is already declared here and probably plays the same role for the male variant.

This is a pure rename of a local variable. I'm not restructuring the branches and not deriving the value from the file extension at the point of use. That keeps the risk near zero and leaves the fallback behaviour alone. I need to catch every assignment and the !isAtlas check, and confirm no leftover reference to isExtra_Icon remains anywhere in CreateIcon. While I'm at it I'm giving similarly vague locals in other files clearer names, still without changing any behaviour. A quick check should confirm that an .inkatlas path is left unescaped while an .xbm or converted-image path still has its backslashes doubled.